The WishListAdapter stores its items in a field named _budgetItems, and its constructor parameter is called services. Neither name fits a list of wish list items, so the adapter is misleading to read. The names should say what the data is, matching the other list adapters in the Navigation controls, and behaviour should stay the same.

WishListAdapter takes an IList<WishListItem> through a constructor parameter named services. It keeps that list in a field called _budgetItems, which the indexer and Count then read from. The names look carried over from some budget or services adapter. Anyone reading it would expect budget data, not wish list entries. NotificationListAdapter has the same leftover names, and SetupAddress in the profile view uses terse lambda names like list, ret and cret. So I'm tidying these together.

This is a pure rename, scoped to the class. I'm renaming the field to _wishListItems and the parameter to wishListItems. Every use inside the adapter changes with them: the constructor assignment, the indexer and Count. The field is private, so no caller breaks. Positional callers of the constructor are unaffected, but I'll check for any named-argument use of services. I also need to update the reads further down the class, probably in GetView, which shares the old field name. No new test is needed, though the project must still compile and the list must show the same items.